The enrollment-totals procedure is declared under a descriptive class name, while the rest of the project calls its programs by their short program names. Callers and the cursor helper expect this procedure as pro085, so today it does not link up with them. The procedure should be named pro085 everywhere, in its constructors, its submit path and its background worker, and keep working as it does now: counting the enrolled and summing the value for a contract. Related programs are being brought back to their program names the same way.

Right now the class is EnrollmentTotals. It has two constructors. The standalone one creates a GxContext, loads the data stores and sets the GeneXusX theme. The embedded one shares the caller's context and sets IsMain to false. The submit path builds a second EnrollmentTotals instance, copies AV8AdmPerCon into it, seeds its context with SetSubmitInitialConfig, initializes it and queues it on the thread pool. executePrivateCatch then casts the state object back to EnrollmentTotals and calls executePrivate. Everything else in the project refers to this program as pro085, in the same way adp021 and wv0474h are being restored in place of PeriodEnrollmentProcedure and ContractForm. So the mismatch is only in the name.

I could keep EnrollmentTotals and add a thin pro085 subclass or alias on top of it. That would leave two names for one program. It would also leave the cast in executePrivateCatch and the instance built in the submit path tied to the old type. A straight rename is cleaner: the class, both constructors, the submit local and its construction, and the cast all become pro085. The cast needs the most care. If the queued object and the cast type ever disagreed, the background run would fail inside the catch instead of running. I'll rename the local to objpro085 so it reads consistently.

Other parts of this file probably also carry the class name and still need a look. The cleanup may pass it as the CommitDataStores label, as adp021 does. initialize probably builds the DataStoreProvider with a helper named after the class, which should now be pro085__default with its P00UE2/P00UE3 cursors. A test should call pro085 directly for a known AdmPerCon and check the Inscritos count and ValorT sum. It should also run the submit path and confirm the queued pro085 runs executePrivate without a cast error.